The focus and manager tests each define their own private helper for building weighted rectangles, with different signatures. Test setup should share one helper that takes a full rectangle. Unmanaged memory the test base class tracks should be freed when each test is disposed, not whenever the garbage collector runs a finalizer.

Right now FocusTests has a private Weighted(x, weight) that hardcodes width 16 and height 32 and leaves y at zero. ManagerTests has a private five-argument Weighted(x, y, width, height, weight). Apart from those fixed sizes, the bodies are the same. I'll move the five-argument form into LibraryScope as a protected static method and delete both copies. The FocusTests call sites then pass 0, 16 and 32 explicitly for y, width and height, so the rectangles they build stay the same. I'm keeping the explicit form rather than the short one because the manager tests need arbitrary y and sizes.

LibraryScope keeps a list of IntPtr allocations but frees them only in its finalizer. That timing isn't deterministic, and it can run after Library.Exit. I'll free them in Dispose before Library.Exit and drop the finalizer. The catch is that memory is no longer freed if Dispose never runs, but the test framework calls it. The existing focus-selection assertions (200 and 800 by weight) should still pass unchanged.